Three slider event handlers on the player form have names that don't match their controls or events. The volume slider's Click handler is named as a Scroll handler, the duration handler is misspelled, and the opacity handler has odd casing. They should be named consistently after their controls, with no change in behaviour.

Right now the designer wires trcVol.Click to trcVol_Scroll, trcDur.MouseDown to trackBa_MouseDown, and trcOpacity.Click to opaCity_Click. The handlers work: volume becomes Value times 100, opacity is set straight from the slider, and the duration handler seeks. The names are the problem. A reader sees "Scroll" and expects a Scroll event that isn't there, "trackBa" doesn't tie to trcDur, and "opaCity" doesn't match trcOpacity. I'm renaming them to the Visual Studio control_Event pattern: trcVol_Click, trcDur_MouseDown and trcOpacity_Click. I'm not switching volume to a real Scroll event, because that would change behaviour.

The designer subscriptions and the method declarations in the form code have to change together, or the form won't compile. The player tests call the handlers by name through reflection, so a stale name there would only fail when the tests run. Those calls need the new names too. The tests should keep pinning the same results: 0.3 volume gives 30, a mid-bar MouseDown seeks to half the duration, and 0.6 opacity gives form opacity 0.6.